When WriteFileLog fails partway through writing an entry, the StreamWriter on the log file is never closed. The file stays open and locked, so later attempts to log errors to the same path can fail. The file must always be released, whether or not writing succeeds.

Right now WriteFileLog declares the TextWriter inside the try block and opens the file in append mode. If anything throws between opening and the normal close, such as a WriteLine or a null exception causing x.GetType() to fail, the empty catch swallows it. The writer is then left for the finalizer, and until that runs the file handle stays held. Error logging tends to fire repeatedly, so the next call on the same logPath probably hits a sharing violation and is silently lost as well.

I'll move the errorLog declaration above the try, initialised to null, and close it in a finally block. The close goes in its own try/catch so a failure while closing can't escape a logging helper. A using block is the other obvious option, but hoisting the variable keeps the existing structure and the silent-catch behaviour. If the StreamWriter constructor itself throws, errorLog stays null and nothing is closed. I still need to check whether the normal path already calls Close. A second Close on a StreamWriter is harmless. A test should force a failure after opening, then check that the file can be opened again straight away.